Several controls and handlers on the server settings form have misspelled names: btnDwonBak, btnBroswer, lnkBakeup and lnkBrowserLoacalBak, along with their click handlers. These typos make the code hard to search and easy to get wrong. The names should be spelled correctly everywhere, and the form's behaviour and its tests should keep working as they do now.

The form declares btnDwonBak, btnBroswer, lnkBakeup and lnkBrowserLoacalBak. It creates them in its initialization code, wires them to handlers with the same misspellings, and sets the backup buttons' Enabled state in lvBakList_SelectedIndexChanged. I'm correcting the field names, the designer blocks and the handler names together. The designer also sets each control's Name property to the old string, and that has to change too, or the control name and the field name will drift apart. The event subscriptions probably still point at the old handler names, so I need to check each one before building.

The tests are the fragile part. They look up controls and handlers by string through Ui.Get<Button>(page, "btnDwonBak") and Ui.Click(page, "btnDwonBak_Click"). The compiler won't flag stale strings there, so after the rename they would simply fail at run time. I'll update both strings. The assertions already cover what I care about: after the last backup is deleted, the download, delete and restore buttons are all disabled. When a download's source file is gone, the result message is not "下载完成!" and the page is enabled again. I'll also search the other tests for the old names.